Each shot the player fires seems to wake an extra bullet from the pool, left active wherever it was last parked, on top of the one actually fired. Stray bullets then fly or sit on screen and may hit things they shouldn't, so the firing and the fight don't behave as designed. A shot should take exactly one bullet from the pool and leave the other pooled bullets asleep. The play tests should guard against this, and the scripted runs that depend on how the boss fight goes should still reach their screens.

The name-based `AddMember(source, name, branchName, position, rotation)` in MemberManager resolves the branch and then calls `ShowMember(name, branch)`. It throws the result away and delegates to the Transform overload. `ShowMember` probably reactivates a pooled member where it stands, and the delegated call then adds or reuses one more. So one `AddBullet` ends up with two active bullets. The fix belongs in MemberManager: drop the stray `ShowMember` call. Here in PlayTests I need a check that pins the behaviour down.

I'll extend the existing bullet test rather than write a new scripted run, since it already holds the `bullets` lookup and the `player`. The check first makes every child of `Bullet0` inactive through `SetActiveRecursively(false)` on its `gameObject`. That guarantees the pool has sleeping bullets the old call could wake. Then it calls the player's `AddBullet` with "0" and the player transform's `localScale`, `position` and `rotation`, and asserts that exactly one child of the pool is active. Using `Single` rather than `NotEmpty` matters, because the bug makes two bullets active, not zero.

Fewer bullets in flight probably means less damage per shot, so the scripted fights that count on the boss dying after a fixed number of sweeps need a little more. In `Whole` the sweeps before the "wait 3" screen go from 20 to 22. In the pay-point-zero run they go from 78 to 80. That should keep the captured screens landing on the treasure and its results. The first two sweep counts in `Whole` (51 and 7) cover the waves and the life-bar screen. I'll leave them as they are, but I should confirm the runs still produce the expected states.